The test that opens the professor form with an RPE handed in directly can pass before the professor's record has actually loaded, or check the wrong thing. It should wait until the user can see the professor on screen, then confirm that the RPE box shows the professor that was asked for.

Right now the test builds FormSIAA_Profesores with the RPE and the "ApoyoDocentes" group, then waits until the private field RPE_PROFESOR equals that RPE. After that it checks that the search panel is hidden, that no FormBuscaProfesores dialog came up, and that labelProfesor contains "GOMEZ". Because the RPE comes in through the constructor, that field is probably set before the record has been read. If so, the wait ends at once, and the label check races with the load.

I'll make the wait depend on what the user sees: labelProfesor's text containing "GOMEZ", which only happens once the data is in. The last assertion then compares textBoxRPE.Text, trimmed, with rpe.ToString(), so the test checks the visible RPE rather than an internal field. The checks on the panel and the dialog stay as they are. The other tests, which open through the search dialog, still wait on RPE_PROFESOR. They pick the professor after start-up, so that field means something there.